Allocating a VAS order detail crashes whenever one of its quantity fields (VAS_QTY, VAS_ALLOCATED_QTY, VAS_PICKED_QTY or VASED_QTY) is null in the database. The remaining quantity should be computed as if any missing quantity were zero. That way details with partially filled quantity columns can still be allocated through the allocation-rule path instead of failing with an exception.

The code computes the remaining quantity in three steps: VAS_QTY minus VAS_ALLOCATED_QTY, then minus VAS_PICKED_QTY, then minus VASED_QTY. Each step uses lifted nullable subtraction. If both operands have values it subtracts, otherwise it produces a null decimal. So a single null among the four fields makes nullable3 null. Later, the rule path reads nullable3.Value, which throws InvalidOperationException. These columns are probably nullable in practice, for example VASED_QTY before any VAS work is done, so the crash is reachable.

The fix is to treat null as zero: call GetValueOrDefault on each operand and subtract unconditionally, so nullable1, nullable2 and nullable3 always hold a value. I could instead guard each use of nullable3.Value further down. But that spreads null handling over the rule code, and it is unclear what a null remaining quantity should mean there. Zeroing at the source keeps one meaning. A null VAS_QTY now yields a non-positive remaining quantity instead of an exception. Code downstream probably already handles zero or negative remaining quantities, but that still needs a look. A test should build a detail with each of the four fields null in turn and check that no exception is thrown and nullable3 equals the arithmetic with zeros. A test with all values present should check the result is unchanged.